The registration tool that copies the MrSID reader and related DLLs from beside its own executable into the device's windows folder finds its own folder from the assembly's CodeBase. That value is a file URI, not a plain path, so the folder it derives may be wrong or unusable, for example when the folder name contains escaped characters. The tool should work out a real local folder and build its source and target paths the same way as the sample apps, so the DLLs copy reliably and the code paths stay consistent.

Right now AppPath hands Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string, so the result can keep a "file:" scheme prefix or percent-escapes such as %20 for spaces. Nothing treats it as a URI before it becomes a file path. CopyFilestoWindows then appends backslash-prefixed DLL names to that string and copies each file over the fixed targets MrsidReaderPPC, RengPPC, SidsWrapperPPC and RegisterDllPPC, which are all written as backslash paths under \windows.

I'll wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That converts the URI into an ordinary local path and unescapes characters. This is more reliable than stripping a "file:" prefix by hand, which would miss escapes. The sample apps build their AppPath the same way and join paths with forward slashes, so I'll switch the four target constants and the four source concatenations to "/" as well. That keeps one separator style across the code. One edge case needs a check on the device: LocalPath probably returns a backslash path, so the joined source paths will mix separators. I'm relying on the device's file APIs accepting "/" in File.Copy. The targets are rooted at "/windows", with no drive letter, which fits a device file system.

A test should confirm three things. First, AppPath equals the executable's folder as a plain path, with no scheme and no %20 left when the folder name has a space. Second, all four DLLs end up in the windows folder. Third, existing copies are still overwritten, since every File.Copy call keeps overwrite set to true.